When the documents pane hands on a stored file (it has a FileGuid but no DocumentGuid) and that file is attached to the list, it does not become an attachment of its existing document. It should be attached by the document it belongs to. If no title is given, the new item should take that document's title.

At this point the attach code reads DocumentId from AttachmentInfo.DocumentGuid and then branches on FInfo for a local file upload. A stored file handed on by the documents pane has only a FileGuid. DocumentId stays Guid.Empty, so the item ends up without the document it should reference. The fix is to look up the owning document through RepositoryService.GetDocumentForFile, using the engine and Item.Repository.Id. I do this only when DocumentGuid is empty and FileGuid is set, so attachments that already carry a document id are untouched. I don't upload or copy anything here, because the file already lives in the repository.

If the lookup returns null, DocumentId falls back to Guid.Empty and the later code runs as it does today. A caller-supplied title wins, and the stored document's title fills in only when the title is empty. The test publishes NFMultipleAttachSilentEvent with a bare FileGuid and a stubbed GetDocumentForFile. It should pin down that the created item has a single attachment whose DocumentId is the stored document's Id, and that its title is "Vertrag.pdf".